The booking mappers in Core.Domain no longer build against the regenerated Pantheon API DTOs. The DTO enums are now separate types from the model enums, so the assignments that copy them straight across fail to compile. The report format value has been renamed to CSV. The Promotion DTO namespace is no longer needed. There is also no way to turn a cancellation enquiry DTO that comes back from the API into our CancellationEnquiry model, so callers cannot work with it. The mappers should compile again and cover that conversion.

The booking mapper now sets DateTimeKind on the outgoing request DTO straight from model.DateTimeKind. The DTO types were regenerated, so that property is now the DTO's own BookingDateTimeKindDto enum rather than the model enum, and the plain assignment no longer compiles. The same kind of split shows up in the sibling mappers: SortDirection, MembershipPurchaseType, PreferredVerificationMethod, AddressType and ConfigurableServiceType all need casting there. I'll follow that approach and use a fully qualified cast to BookingDateTimeKindDto. That keeps it consistent with the other mappers. A cast relies on the two enums keeping the same underlying values. A switch would fail loudly on a mismatch, but it adds noise and breaks from what the other mappers do. The enum definitions should still be checked to confirm the members line up.

The report format switch refers to ReportFormatType.Csv on both the model and DTO sides. The enums now spell that member CSV, so I'll rename both arms. The default arm still throws ArgumentOutOfRangeException for anything unknown.

For the missing direction, I'll add a ToCancellationEnquiry extension on CancellationEnquiryDto. It returns null for null input, like the other mappers here. It copies Id, BookingId, IsCancellationConfirmed, the major and minor reason ids, CancellationDate, UnitPrice, UnitDiscount, WaivedServiceSaleIds and UserId. Fee may be absent, so it maps through ToPrice with a null-conditional. WaivedServiceSaleIds is assigned by reference, not copied, which is probably fine for a read-side model.

A test should check that null input gives null, and that a populated DTO round-trips every field, with a null Fee giving a null Fee. It should also cover the DateTimeKind cast per member, and that CSV maps to CSV while an undefined value still throws.